The transaction facade sends every operation (transact, abort, last-transaction lookup, offline fetch, logout and ping) straight to the SDK transaction client, whichever client the service is meant to be using at the time. When a different client is in use, these calls go to the wrong place. For example, an abort or a last-transaction follow-up after a timeout code can miss the transaction that was actually started. All transaction operations should go to the client the service currently uses, so that follow-up calls reach the same transaction.

Right now each of the six transaction methods in NepService forwards to _TransactionSDKClient unconditionally. The doc comment on AbortAsync even says it targets the same client TransactAsync uses, which is true only because both are hard-wired to the SDK client. The service probably can work with more than one client. If so, this hard-wiring ignores whichever one is selected. The lookup path matters most here, because the comment on LastTransactionAsync marks it as the follow-up for timeout and communication codes such as 104, 111 and 116. Sending that lookup to a client that never handled the transaction defeats its purpose.

I'm routing all six methods through ActiveClient rather than switching only TransactAsync. Abort, last-transaction lookup, offline fetch, logout and ping all need to address the same session that transact opened, and a partial switch would split a transaction across two clients. I also need to confirm how ActiveClient resolves. If the selection can change while a transaction is in flight, an abort or lookup could go to a different client than the original transact. I should check whether that can happen and whether the selection is stable enough for these calls. The AbortAsync doc comment should say "active client" rather than "SDK client" so it stays accurate. The argument passthrough stays unchanged: the merchant transaction ID, the nullable EFT address and the cancellation token are forwarded as they are today.

Tests should set up a non-SDK client as the active one and check that each of the six methods calls that client and never calls _TransactionSDKClient. They should also check that the default case still reaches the SDK client. On top of that, the tests should pin down that a null EFT address reaches PingAsync untouched, that the merchant ID reaches LastTransactionAsync, and that the cancellation token is forwarded in every call.